The avatar-controller example builds Alice's player by hand: a loose controller with its own voice indicator, a player set on it, and an avatar built and attached in code. Her pose is handed straight to `UpdateTransformValues`, and the "send" step reads `GetTransformValues`. None of this is how a real client gets a remote player, so the example never exercises spawning through the match maker, the photon view stream, or what happens when a player leaves. I want the example to drive Alice the way the network would. I also want a `leave` step that reports whether her player and avatar objects are kept or gone, and how many players and avatars remain.

Today `AvatarController` logs in, opens and joins a room, and adds Alice. It then calls `UnityHost.LoadComponent<PelberiaAvatarController>` with a freshly made voice indicator, assigns `PhotonPlayer`, builds an avatar with `BuildAvatar`, initializes it against the avatar manager, and sets the name and avatar itself. The pose step assembles a `TransformPackage` and calls `UpdateTransformValues`. The send step calls `GetTransformValues` on Alice's own controller, which is odd because that reads her pose back instead of ours. Every path skips the code that really creates players, binds their avatars and carries poses over the wire. A bug in spawning or in serialization would never show here.

The shared helpers now give me what I need. `PlayerPrefabs` sets up the scene's player prefab, with its view, controller, voice indicator prefab and networked player, and the avatar prefab on the `PhotonMatchMaker`. `PlayerObject` finds the controller spawned for a given Photon player. So I call `PlayerPrefabs` before opening the room. I add Alice and publish her `UserPermission` as `Conference_Participant`, as her own client would on joining, and run the loop so the program makes her player. Then I take her controller and its `Avatar` from what was spawned, and I take the local player's `PhotonView` for sending. The tests' `Remote` helper moves the same way, with `Start(false)` so no hand-built avatar gets in. The space-converters example and test likewise drop the hand-made `NetworkedPlayer` and the direct `OnNewPlayerJoined` call in favour of spawned objects. I stay consistent with those.

I could keep calling `UpdateTransformValues` and only swap the spawning, but then the stream format and the invalid-flag handling in the networked player would still go untested. Instead the pose step sends, through `PhotonHost.Serialize`, the values Alice's view would stream. The order is head position, head rotation, left hand and its rotation, right hand and its rotation, then the invalid flags as an int. The hand rotations are identity because the step syntax only carries positions. The send step reads `PhotonHost.Serialized(local)` and prints the entries at indices 0, 1, 2 and 4, plus the flags at 6 cast back to `InvalidFlagsEnum`. That now really is our outgoing pose, and the flags become visible in the output.

One edge is ordering. The `Key` local function moves up, ahead of where Alice's property is set. After publishing the permission I run the loop again before looking her up, because `PlayerObject` can return null if spawning has not happened yet. The `leave` step removes Alice, runs briefly, and prints whether `controller` and `avatar` are kept or gone. That relies on Unity's destroyed-object truthiness. It also prints the counts of `PelberiaAvatarController` objects and of `PelberiaAvatarManager.Instance.Avatars`.

`leave` then returns straight away. The loop's tail waits on `avatar.State.LoadState`, and that would be wrong on a destroyed avatar. Any steps after `leave` are ignored, which seems acceptable for a script-like example.

For tests, the pose through the stream should land on her avatar, with invalid and far hands hidden as before. The local send should reflect our transform and head rotation, with invalid flags reported. After leave, Alice's player and avatar should be gone and the counts should drop to just ours. The expected outputs of the example scenarios probably need updating, since the send line now includes the invalid flags.